The worklist data grid's events are declared, raised, subscribed to and cleared under different names across its partial files. Some names are unclear, like el, ep or fb. Others, such as SortApplied, ButtonClicked, WorklistMenuSelection and ColumnsAdded, don't match what the grid declares. As a result the grid doesn't build cleanly, and listeners can't rely on being told about clicks, menu selections, sort changes, column drops or priority-grouping changes. I want each notification to have one clear name that is used everywhere: where it is raised, where the worklist subscribes, and where shutdown releases handlers.

This part of WrappedDataGrid raises notifications in a handful of places. A left click on a row, when the user may view studies, raises a "View" button event with the AccelerateViewing flag. A popup menu choice raises a menu-selection event carrying the selected work list items, even if that list is empty. The priority grouping state setter forwards the worklist uid and the new state to a listener. Header clicks, group toggles, revert sort, expand and collapse all announce that the sort changed. On a Cycle worklist, unless updates are suppressed, the grid asks for a personal cycle update. Dropping a column fires an event while CustomizingColumns is true, and once the column-adding loop finishes it announces a configuration change if any column data was added.

The trouble is that these call sites use names the rest of the class doesn't use: ButtonClicked, WorklistMenuSelection, RequestPriorityGroupingStateUpdate, SortApplied, SortUpdated, ColumnsAdded and GridColumnsConfigurationChanged. Elsewhere the same events go by other names. Some are opaque, such as es, ep, eq, ej, en and ey. Others differ, such as ChangingColumns, GridChanged and OrdinalsChanged. The shutdown code clears a list of two-letter fields, and it is unclear which event each one is. Nobody can tell at a glance which handler a raise reaches. I also suspect several of these names aren't declared at all, so the class probably doesn't compile as it stands.

I'll settle on one descriptive name per event and use it everywhere. The row click goes through workListItemClicked and the menu choice through workListPopupMenuSelected. Every sort announcement becomes SortColumnsUpdated, and the column drop becomes ColumnDroppedEvent. Both the configuration change after adding columns and the grid-changed signal become RequestGridRefresh, because they mean the same thing to a listener. The custom-accessor events are RequestPersonalCycleWorklistUpdate, RequestPriorityGroupingCountStatesUpdate and RequestPriorityGroupingButtonStateUpdate. Their backing fields, fb, fc and fd, need to be declared explicitly, and the raise sites should call those fields directly. I'll keep the short field names rather than renaming them too, so the existing add/remove accessors and the shutdown code stay as they are.

A few points need care. The priority grouping setter copies the delegate to a local before the null check so an unsubscribe in between can't cause a null call. That copy now has to be typed as RequestPriorityGroupingButtonStateUpdateDelegate instead of a generic Action, with the same (uid, state) shape the worklist's handler expects. The cycle-update raise passes only the sender, which matches the single-argument lambda the worklist attaches. The comment about CustomizingColumns should name the renamed event so it stays accurate. The configuration-change raise must still come once, after the loop, and only when columnDataAdded is true.

Other files have to follow. The worklist subscribes to the menu selection and unsubscribes in ShutDown, so both need the new name. The shutdown routine should null the descriptive names instead of the opaque ones while still clearing fb, fc and fd. The cell paint query, after-databind, study-updated, button-click, column-hidden and ordinals-changed raises in the other partial files need the same treatment. One grouping-menu check compares the mode against a mode value, and it should be looked at to make sure it is the intended one. I'll then search the whole solution for any remaining subscriber using the old names.

For tests, I want a header click to raise SortColumnsUpdated exactly once. A personal-cycle subscriber should be called only for a Cycle worklist with suppression off. A popup menu choice should reach a handler attached through workListPopupMenuSelected, even with no selected work list items. Setting the priority grouping state should pass the worklist uid and the new state to a RequestPriorityGroupingButtonStateUpdate handler. Dropping a column should show CustomizingColumns as true inside the handler and false afterwards. After shutdown, none of these handlers should be invoked.